Applying a skin with the material swapper doesn't work. The renderer's material slots end up empty and the swap materials' name, shader and properties never reach it. The code probably also fails with a null reference partway through. Each renderer should get its own copies of the swap set's materials, so the skin shows up correctly without touching the shared material assets.

Right now SetSkin assigns a new, empty Material array to r.materials and then writes name, shader and properties through r.materials[i] for each non-null swap entry in the loop. The getter on Renderer.materials hands back a fresh array every time it is read. So each write goes to a temporary copy, or to a null slot, since the array assigned moments before holds only nulls. That most likely throws, and at best nothing persists on the renderer. The doc comment says reading r.materials produces per-renderer instances. That is exactly the assumption that fails here.

I'll build a local array of the swap list's length. For each non-null swap entry I construct a new Material from it, copy name, shader and properties onto it, and assign the whole array to r.materials once, after the loop. Building new instances explicitly keeps the shared swap assets untouched, so I'll reword the comment to say instances are created rather than obtained by reading r.materials. Null entries still leave their slot empty and still log the warning when printIfNotFound is set. Submesh slots beyond the list are still dropped.

A test should check three things after SetSkin. The renderer's materials should match the swap set in name and shader. They should not be the same objects as the swap assets. A null entry should produce an empty slot plus the warning.